A full disk search finds nothing when it is pointed at an image of a single volume with no partition table and a wiped first sector. Both exFAT and NTFS keep a backup of the boot sector that a search could use, yet the volume is never listed. The search should find such a volume, mark its start as damaged, and let its files be read back.

Today PartitionSearch.Full builds its candidate set only from megabyte boundaries and old cylinder boundaries inside the gaps left between known slots. With no table, the whole image is one gap. Offset 0 is probably reached through the megabyte step, but nothing aimed at the image's end is ever a candidate. NTFS keeps its backup boot sector in the image's last sector, so the backup scan probably never looks there. Search also rejects any offset whose first sector would run past source.Length, through the check offset + Sector <= source.Length. That would throw out an end-of-disk offset even if it were added. My fix is to seed the candidates with 0 and source.Length, and to loosen Free so an offset equal to source.Length passes. The backup probes presumably look backward from a candidate, so the length itself is a sensible anchor. The slot-overlap check still applies.

The test writes an exFAT image and an NTFS image of 8M each, with no table. It zeroes the first 512 bytes of each and checks that listing the root is empty. Then it runs SearchDisk and expects exactly one volume whose Facts report DamagedStart. For NTFS, the file copied in earlier must read back byte for byte. For exFAT, it checks only that the volume is detected with a damaged start, since the file was copied only into the NTFS image.